The shared PDF service code still uses order-specific names such as orderHtmlGenerator and ordersRepository. These names are wrong for offers and misleading in the generic base. The language parameter and local are PascalCase. Names should reflect the generic basket abstraction and follow C# casing conventions.

Today OfferPdfService takes its HTML generator as orderHtmlGenerator and its repository as ordersRepository, and passes both to the BasketPdfService base. The generic base keeps them in the fields OrderHtmlGenerator and OrdersRepository. That naming probably dates from a time when only orders produced PDFs. Now the base is generic over TBasket and is used for Offer as well as Order, so the names mislead anyone reading the offer service. I rename these to htmlGenerator and basketsRepository in both derived constructors and in the base's fields and constructor. I keep the abstraction as it is rather than splitting it.

While I'm at it, the IBasketPdfService parameter SelectedLanguage and the controller local of the same name become camelCase selectedLanguage. That makes the interface match the base implementation. Everything stays positional, so behaviour is unchanged. Callers that pass this argument by name would need a look. Anything else that touches the protected fields, such as AddExtras or Verification overrides, still needs checking so it compiles. A test only needs to confirm that PDF generation for an offer and an order still works.